In rmStoryPanel's text positioning, the local variables that hold the anim frame's x and y offsets are called depthx and depthy, yet they hold the frame's m_xoffset and m_yoffset, which are 2D offsets, not depth. The misleading names make the layout code harder to follow. Please rename them to match their purpose, with no change in behaviour.

Right now the method sets the panel's transform, then reads the first anim frame through GetAnimFrame(0). If the frame exists, it copies m_xoffset and m_yoffset into depthx and depthy and adds them to pos. The text renderer is then placed at pos plus m_margin with z of 5. The renderer's relative Rect also uses m_margin.x plus depthx and m_margin.y plus depthy. The word "depth" is wrong here. Depth in this method is the z values 10 and 5, and these two floats are plain x/y offsets. A reader could easily think they affect z ordering.

I'll rename them to offsetx and offsety so they match the m_xoffset and m_yoffset fields they come from. I'm keeping the declarations and the 0.0f defaults for the case where there is no anim frame, because the Rect line still needs them outside the if block. All six uses inside this method need the new names. Nothing else should change, and no test beyond a compile check is needed.